The test harness's start helper clears every message shown while the form opens. Startup messages therefore never reach the tests, such as an offer to recover a list left behind by a crash. The only message that should be dropped is the bogus "File not found" caused by the test host's own arguments. Each simulated start should also begin with the grid not yet drawn, as a fresh process does.

Right now the start helper resets Form1, shows it, pumps events and then empties Shown. Anything the form reports while loading is lost, so a test cannot check that a recovery prompt appeared or that a clean start showed nothing. The only reason to discard anything is that the test host's command-line arguments look to the program like a file name. That produces a "File not found." message followed by the argument, which starts with "--". So I clear Shown before showing the form and afterwards remove only the entries that begin with that text plus vbCrLf plus "--". Clearing everything after startup, as it does now, is too blunt.

no_dsp is global state, so a second start in the same test probably inherits whatever the previous form left there. I set it to True before showing the form so each start behaves like a fresh process. Tests should pin down that a normal start leaves Shown empty, and that starting again without closing offers recovery.